Reading FileName or FileExtension on this control throws when the value has been set to null, for example through a binding that supplies null. Reading either property should return null in that case instead of crashing, while an unset property still reads as an empty string.

Both getters call ToString on whatever GetValue returns. Per the existing comment, FileName's default is "", so an unset name reads as an empty string. Nothing stops a caller or a binding from storing null, though. When that happens, the ToString call throws a NullReferenceException. One option is to coalesce null to "", but that hides a real difference between null and empty and returns something other than what was set. A plain (string) cast passes null through and returns strings unchanged, so I'll use it in both getters. I'll also update the FileName comment to say that a null name reads as null.

The cast assumes both properties are registered with typeof(string). That is probably true, but it needs a check, because a non-string value would now fail the cast where ToString would have succeeded. Code that reads these values may have relied on never getting null and should be checked for that. Tests should pin three things: an unset FileName reads "", assigning null reads back null without throwing, and ordinary values round-trip unchanged.